The duplicate check on a farmer's CIN misses numbers that contain a slash, such as two word runs joined by "/". Duplicates of those numbers slip through. The check should find an existing farmer whose stored CIN matches the value given, slash included.

Today `VerifyExistingCin` runs the value through `Regex.Replace` with a pattern anchored at both ends, `^\w+/\w+$`, and an empty replacement. Any CIN that is entirely two word runs joined by one slash becomes the empty string before the query. The repository lookup then compares `f.Cin` against "" instead of the real number. So a slashed CIN never matches its stored twin. It can also falsely match a farmer whose Cin is empty. Values of any other shape, save two slash-joined word runs followed by one final newline, already pass through unchanged.

I could normalise by stripping only the slash. But numbers are stored with their slashes, so that would break the match in a new way. The simplest correct fix is to compare the value exactly as given, keeping the `id` exclusion as it is. That leaves the regex import unused, so I drop it. Callers probably need nothing new, though I still need to check how the stored values are written. A test should pin three things. A second farmer with an existing "X/Y" CIN is reported as a duplicate when `id` is null. The same farmer checking against its own id is not. An empty-Cin farmer does not trigger a match for a slashed value.